The HostPortal code that reads the master client's zone and nickname from the player's custom properties is cluttered with redundant casts to object. That makes it hard to read. It should read cleanly, the way the other scripts are being tidied, with exactly the same runtime behaviour.

In the loop over PhotonNetwork.otherPlayers, HostPortal finds the master client and checks its "zone" custom property against -1. If the zone is set, it stores it, activates the game object and copies the "nickname" property into title.text. Otherwise it sets zone to -1 and calls Disable. The key is wrapped as (object)"zone", the value is cast to object and then unboxed to int, and the nickname is cast to object before ToString. None of these casts does anything. The indexer probably takes and returns object already, so a string key converts implicitly and the value is already boxed. I can drop them and keep only the (int) unbox and the ToString call.

Behaviour must stay identical. A missing key or a non-int value still throws at the (int) cast, and a missing nickname still fails at ToString. Those edge cases are unchanged, and I'm not fixing them here. The same cleanup is going into PlayerIndicator and NetworkPlayer. A test should confirm that a master client with zone -1 disables the portal and one with a valid zone shows its nickname.